The readxml methods in our SDT classes each name their status variable differently: errorReadout, sStatus, GxRetVal, count, and possibly others. The variable means the same thing everywhere. It holds the result of each oReader.Read(), it is set to the negated element count when an unexpected child appears, and it is what the method returns. The mismatched names make these near-identical methods harder to compare, grep and review. I want every readxml to use one consistent name for this status, with no change to parsing behaviour or return values.

In this class, readxml keeps its status in a short called errorReadout. It starts at 1 and is reassigned from oReader.Read(). It gates the loop together with the check for the closing tag name and node type. It is tested before readOk is set for occurrence_date and observation. On an unrecognised child it is set to the negated nOutParmCount, and then it is returned. The sibling SDTs, such as AtualizaProduto, ErrosRetornados, ECF items, NovoProduto and WikiCreateDoc, do exactly the same thing under the same or other names. Nothing is broken. The problem is only that the naming has drifted.

I'm settling on GXSoapError for every one of them. The value is the SOAP read status: positive means keep going, and non-positive signals a failure that also gets recorded in context.sSOAPErrMsg. I could keep one of the existing names instead, but errorReadout reads oddly for a value that is mostly the positive result of a successful Read. Count is actively misleading, because the real count is nOutParmCount. The rename has to cover every occurrence in each method: the declaration, the initial Read, the while condition, the per-field readOk checks, the reads that advance past each field, the error assignment and the return.

The cast and the arithmetic stay exactly as they are. The sign convention stays too, so callers that check the returned short see the same values. Some classes delegate to a nested readxml, as with the product field. The rename must not break the assignment of that nested result into the local variable. The remaining SDT files still need a pass so none are left behind. No new test is strictly required. An existing round-trip readxml test, fed a valid payload and one with an unexpected element, should still return a positive value and the negated count respectively.